Two methods of the sample buffer, the ring-buffer copy and the windowed overlap-add write, use local variables named num1 through num4, index1, index2 and num3. Their meaning is hidden, and one called index2 is really a count. This makes the wrap-around copy and the window overlap logic hard to review or debug when decoded audio has glitches at block boundaries. I want the locals renamed so the code says what each one is. Decoding behaviour must not change at all, and the output for any input should stay identical.

CopyTo copies count samples out of the circular _buffer, starting at _startIndex plus index. If that start is already past the end of the array, it moves back by the array length. If the run would cross the end, it first copies the tail piece, then reduces the count and advances the destination, and continues from zero. Otherwise it does a single copy. Write mixes one channel's pcm into an interleaved buffer. For the first switchPoint samples, when a window is present, it overwrites with a rising-windowed sample plus a falling-windowed sample taken from the end of the block. After that it adds plainly. It then raises _end if the written range reaches further. Both methods work, but the locals hide all of that. num4 is really how far the start lies past the array end. index1 is a frame cursor. index2 is the number of samples taken. num1 is the overlap length. num3 is just a copy of channel.

I am doing a pure rename and not a restructure. In CopyTo the locals become source, remaining, target and pastEnd. In Write they become overlap, frame and taken, and the num3 alias goes away in favour of the channel parameter itself. The code also invites tidier changes, such as turning CopyTo's sign-flipped arithmetic (target -= pastEnd, remaining += pastEnd) into explicit tail lengths, or folding the two window loops together. Those would change the exact operation order and need their own justification. The float additions in Write in particular are order-sensitive, so I keep every expression and branch exactly as it is and change only the identifiers.

The edge cases stay intact because the conditions themselves do not change. In CopyTo, pastEnd >= 0 still means a full wrap. Only remaining > -pastEnd triggers the split copy, so a run that ends exactly at the array end still takes the single-copy path. In Write, taken is still clamped to end minus start. The second window loop still runs from taken up to overlap when fewer samples than the overlap were taken. Overlap is still zero when the window is null or switchPoint is not positive, so every sample is added. The _end update still uses index plus taken, times Channels.

Dropping num3 is safe only because channel is never reassigned in the method. Everything else is local, so no callers change. I still need to check that the new names don't shadow any field or property of the class, such as something already called overlap, frame or source. A local with the same name would compile quietly but would change what a later reader thinks an expression refers to. The explanatory comments already describe overlap and taken samples, so they now line up with the names without edits.

Tests should pin down that behaviour is byte-for-byte identical. For CopyTo, I want one case with no wrap, one that splits across the array end, one where the start is already past the end, and one that ends exactly at the boundary. For Write, I want a windowed write with taken greater than the overlap, one with taken less than the overlap so the tail loop runs, and one with a null window. Each case should assert the buffer contents and the resulting _end. Comparing against output captured before the rename is the simplest guard.